When an image has an alpha channel, the XPS report exporter builds the bitmap with the ARGB converter for every output path and ignores the image's configured converter. Only the PNG output should preserve alpha; all other paths should use the image's own converter, as images without alpha already do.

Right now GetData picks the converter up front. If _image.AlphaChannel is set, it uses an ArgbImageConverter; otherwise it uses _image.Preferences.Converter. That single bitmap then feeds the _transparentColor branch and whatever other handling runs before the PNG save. So an image with alpha never goes through its preferred converter, even in branches that gain nothing from alpha and probably expect the converter's usual pixel format.

I will always convert with _image.Preferences.Converter first. Then, only in the final branch that calls bitmap.Save with ImageFormat.Png, I will convert again through ArgbImageConverter when AlphaChannel is non-null, so alpha still reaches the PNG. I prefer this to moving the ternary into each branch, because it keeps the start of the method simple and limits the alpha-specific work to the one place that needs it.

The cost is a second conversion for alpha images that reach the PNG path. The first bitmap is then dropped, and whether it needs disposing still needs a look. Tests should check that a PNG made from an image with alpha keeps its per-pixel alpha. They should also check that an image with alpha in the other branches, including the transparent-color branch, now gets the preferred converter's output.